There is no way for the tests to check CentralMain's console behaviour against a live session. When Uriage.exe holds a session, the server should refuse `exit`, and `kill N` should end that session, after which Uriage reports it and quits once OK is pressed. The shared test server throws away everything it prints and takes no commands after startup, so none of this can be tested today.

The test helper that starts CentralMain redirects stdin and stdout. After startup it sends the server only "max 9", and its OutputDataReceived handler is an empty delegate, so every line the server prints is lost. A test that has to learn the session id the server gives Uriage, then see the refusal of `exit` and the confirmation of `kill`, needs two things the helper lacks: a way to type further console commands, and the server's output.

I keep the output in a static list of strings, skipping null Data, which arrives at end of stream. The handler runs on another thread, so the readers and the writer all lock the list. I expose a Lines count so a test can note where the output stands before it acts. A WaitFor(from, text) then looks only at lines after that mark for one that contains the text. It polls 200 times, 100 ms apart, and throws a TimeoutException if nothing matches. Taking a mark, instead of clearing the list, keeps earlier tests' lines from giving a false match and still leaves the full history in place. The test should start Uriage and take the id from the session-start line. It then checks that `exit` is refused, sends `kill id`, waits for the termination line, clicks OK, and asserts that Uriage exits with code 1. To do this it needs ClickWindow from the menu tests, which has to be made internal.